Messaging in the app relies on raw string literals such as "RegionInformationChanged" and "PersonalInformationChanged", retyped at every sender and subscriber. A typo in one place silently breaks the link, since nothing catches a mismatched name. Message names, and the analytics event names tracked alongside them, should each be defined once and referenced everywhere, so that senders and listeners cannot drift apart.

Right now the dashboard view model subscribes to "AllowReportingChanged", "RegionInformationChanged" and "PersonalInformationChanged" and sends "WasteCalendarReloaded", all as bare strings. The matching senders live elsewhere: the settings helper sends AllowReportingChanged and RegionInformationChanged, the settings view model sends PersonalInformationChanged and ForceReloadItems, and the menu sends NavigationTriggered. If any one spelling differs, the message is dropped without error. I'll put these names in a single shared MessageKeys class and switch every call site to use it. The compiler then rejects a misspelled name, and finding every sender and listener of a message becomes a plain reference search. Analytics event names like "Menu navigated" and "Settings saved" get the same treatment under LogKeys.

The constants have to keep exactly the current string values. Some senders and subscribers are probably in files I haven't converted yet, and those still match on the literal text. The same applies to MessagingCenter.Send calls such as "ReportPositionAcquired": platform renderers probably subscribe to them, and they need a check. Behaviour should not change, so there is nothing new to test. A simple test that each key equals its old literal would catch any accidental renaming.